Saving marks has two problems. First, if the division name cannot be turned into its id, an error is shown but the save carries on with a division id of "0", so marks end up stored against a division that does not exist. Second, once mark ids go past the small-integer range, the detail rows fail to save and the whole save rolls back. The save should stop when the division lookup fails, and it should keep working for any mark id.

The save handler looks up the division id with "select_divisionId_on_division", passing cmbDivision4.Text. When that throws, the catch shows exc.Message, but execution falls through. The askB4SavingSchool prompt and the inserts then run with divisionId still "0". I will return from the catch so nothing is written after a failed lookup. That means the comment above the lookup now describes the wrong behaviour, so I will update it. Carrying on with a sentinel id is never useful here, and I would rather not add a special case later for an id of "0".

The second fault is a type mismatch. markId comes back from an Int output parameter, but both "add_aspectMarkSub" and "add_markSub" send it as SqlDbType.SmallInt. Any id above 32767 therefore overflows, and the save rolls back. I will declare @pMmId as SqlDbType.Int in both places. Someone still needs to check that the @pMmId parameter in those two stored procedures is declared as int and not smallint; otherwise the failure just moves to the server. The other parameters, @pStudId as Int and @pAspectId as SmallInt, stay as they are. For tests, I want three cases: a lookup failure writes no rows and gets no further; a save whose markId is above 32767 succeeds on both the aspect path and the plain mark path; and a normal save behaves as before.